The profit report builder creates an AxiomDataContext but never disposes it. Each report request leaves a database context (and probably its connection) open until garbage collection. Every call should release the context when the report finishes, including when an exception is thrown partway through.

GetReportProfit creates a new AxiomDataContext in a local called dao. It queries it, starting with dao.OtherTransactions filtered between dateFrom and dateTo and materialized with ToList, after having already created a ReportProfitData. Nothing disposes the context, so its resources stay held until the finalizer runs. On a report that is hit often, that can probably exhaust the connection pool. I'll make it a using declaration so disposal happens when the method's scope ends, on a normal return or an exception.

I prefer a using declaration to wrapping the body in a using block or a try/finally. It keeps the indentation and the rest of the method untouched. It needs C# 8 or later, so I should check the project's language version. I also need to check that nothing returned in re is a deferred query over dao. If re holds an IQueryable or lazily loaded navigation properties, reading them after disposal would fail. The visible queries call ToList, which is reassuring. A test should generate a report and then read every field of the result without an exception.